The emissor principal data-access class no longer builds. The entity it handles is now called EmissorPrincipal (capital E), and the shared IDAL contract it implements requires more members than the class provides, including extra delete overloads and a query accessor. The class should compile against the renamed entity and the current contract, so the rest of the client core can build. Existing reads, saves, updates and deletes should behave exactly as they do now. The new contract members do not need real behaviour yet, but calling them must fail clearly rather than quietly do nothing.

Right now emissorPrincipalDAL implements IDAL<emissorPrincipal> and uses the lowercase type name everywhere: in the interface argument, in the return type of GetAll, in the parameters of Save and Update, in the return type of GetBydId, and in the new instances built by Save and by the remove-by-stub in the existing delete. Once the entity is EmissorPrincipal, every one of those references fails. The class also stops satisfying IDAL, which now apparently declares a Delete taking a long, a Delete taking the entity itself, and a GetQuery returning IQueryable.

My fix is mostly a rename. I change each type reference to EmissorPrincipal but keep the DbSet access as _db.emissorPrincipal. That is a property on ClientCoreDBContext, not the type, so I still need to check that the context property kept its lowercase name. The "emissorPrincipal" string passed to Util.GetNextID also stays as it is, since it probably names the table or sequence, not the class. Save still ignores the incoming key, and GetBydId still filters in memory after GetAll. I am not touching either behaviour here.

For the new contract members I add stubs that throw NotImplementedException. I could implement Delete(long) by forwarding to the existing int-based delete, and GetQuery by returning the DbSet. But the forwarding has to deal with the long-to-int narrowing, and the existing delete has its own null handling that rethrows as a plain Exception. I would rather make those choices deliberately later than slip them in with a compile fix. Throwing makes any accidental caller fail loudly. The name of the entity parameter on the new Delete overload is unclear; it does not affect the contract, so I leave it.

Any other IDAL implementations will probably need the same members, which still needs a look. A test should confirm that GetAll, Save, GetBydId, Update and the existing delete behave as before with the renamed type. It should also confirm that the three new members throw NotImplementedException, so nobody mistakes them for working code.